When the app is switched to Russian, the wallpaper style dropdown still shows its entries in English, even though the labels, group boxes and menus around it are translated. The choices in the combo box should appear in the selected language as well, so the interface reads consistently.

LocalizeControl currently sets a control's Text, walks the items of any ToolStrip, and recurses into child controls. It never reaches the Items collection of a ComboBox, so comboBoxWallStyle keeps its design-time English strings after a language change. I plan to look up a resource keyed by the control name plus ".Items", split it on '|', and overwrite the items in place by index. Overwriting by index rather than clearing and re-adding leaves the item count and order alone, so the selected index, which probably maps to WallpaperStyle, is not disturbed. The edge case is a translation with more entries than the combo box holds, because indexing past the end would throw. The resource strings have to list the styles in the same order as the designer items.

In the Russian localization test I want to assert that comboBoxWallStyle shows "Заполнить (с обрезкой и сохранением пропорций)". I also want to assert that window.CurrentTheme.BaseWallpaperStyle is still WallpaperStyle.Fill, which proves that replacing the text did not change which style is selected.